Callers across the game stop running tweens with several differently named methods: StopAndClean, CancelTween and RemoveTween. The tweening helper should offer one consistent way to stop a tween, without firing its completion callback, so every screen and popup interrupts transitions the same predictable way.

AnimateIn and AnimateOut both call SimpleTweener.StopAndClean on transitionTween and delayTween, then set delayTween to null. That keeps an animate-in and an animate-out from running at once. Other callers reach for CancelTween or RemoveTween to do the same job, so the tweener's surface is inconsistent. I'm settling on a single Cancel(Tween) that takes a possibly null tween, marks it cancelled and does not run its callback. The runner presumably drops cancelled tweens when it next advances, though Advance still needs a check.

Here both stop calls in each method switch to Cancel, and nothing else changes. The tweens were often never created, so a null argument must be a no-op. Cancel checks for null, so that holds. The popup and panel callers also move to Cancel and to PropertyTween. A test should pin down two things: cancelling a running transition never fires its callback, and cancelling a null tween does not throw.